When the web server setup pane in the installer is reopened, for example by going back to it and forward again, every IIS website shows up again in the site list. Each visit should list every local site exactly once, so the user can pick the right one without wading through duplicates.

InitialiseWizardPane disables Back and Next, opens the W3SVC root through ADSI, walks its children, and appends each entry whose SchemaClassName is "IIsWebServer" to webServerSetupViewModel.WebSites. Nothing empties that collection first. The method probably runs each time the pane is shown, so every revisit adds the whole set of sites again. The doc comment even says the list is only appended to. The fix I'm choosing is to clear WebSites just before enumerating, which gives a fresh snapshot that also picks up sites added or removed in IIS since the last visit. I'm not skipping entries that are already present, because that would leave deleted sites in the list. I'll update the comment so it matches.

While I'm in the loop I'll also dispose each child DirectoryEntry, since only siteRoot is wrapped in a using right now. Clearing might drop the user's current selection, so whatever binds to the selected site still needs a look. A test should call the method twice and check that each site appears once.